The ground-state update in Ground keeps the freshly classified state in a local called `now2`, right beside `now`, which is the current time. Readers easily mistake one for the other when checking the transition logic. Rename the variable so its meaning is obvious, with no change in behaviour.

The method saves the previous state in `before`, then calls `GroundRules.Classify` and stores the result in `now2`. It then compares `now2` with `before` to restart `info.HomeWalk`, clear `HomeStuckSince`, set `WanderReached` on a Returning-to-Inside change, log via `StateLine`, and finally assigns the result to `info.Ground`. The same scope already has `now`, the time value passed to `LeftJustNow`, `Restart` and `Tell`. So `now2` reads like a second timestamp, when it is really a `GroundState`. Calling it `state` pairs it naturally with `before`.

This is a rename only. Every use has to change: the comparison against `before`, the Returning/Inside check, the `StateLine` argument and the return assignment. I need to check that nothing else in the method is already called `state` and would clash with it. Since nothing behaves differently, no new test is needed. Existing tests of state transitions and their log lines should still pass unchanged.